In the SQL check that strips quoted strings and line comments before looking for update keywords, the two regex variables are misleadingly named: one called "comma" matches single-quoted literals, and one called "note space" matches `--` line comments. Rename them so the code says what each removes.

The method copies strSQL into tmpstr and strips two kinds of text before testing for insert, update, delete, drop or create as whole words. One regex, `'[^']*'`, removes single-quoted literals. It is named regexComma, even though it has nothing to do with commas. The other, `--[\w\W-[\n]]*$` in Multiline mode, removes `--` line comments and is named regexNoteSpace. A reader has to read each pattern to learn its purpose, and the Japanese comments beside them are the only hint. I want regexQuoted and regexLineComment, which state the intent directly.

This is a rename only. The patterns, the RegexOptions, the order (literals first, then comments) and the keyword test all stay as they are. Both variables are locals, so nothing outside this block should reference them, though a quick search is cheap. Behaviour does not change, so any test should just confirm that a quoted 'update' or a `-- delete` comment still does not count as an update statement, while a real UPDATE still does.